The order detail screen in the Designer's Orders module is only partly translated. The date pickers are localized, but the tab pages, group boxes (parameters, invoice, delivery and contact addresses, prices, remark), the delivery and payment lookups and the price fields stay in the design-time language. The status label also shows the wrong translated text. All captions on this screen should follow the selected UI language.

Right now the localization routine sets only the labels of dtpCreatedOn, dtpAccepted and dtpExecuted, plus lblStatus from text id 1308. Everything else keeps its designer text. The status label needs id 1331, because 1308 is the wrong caption for it. I want to cover the remaining controls here, next to the date pickers, using the same text(id, fallback) pattern so any missing translation falls back to the designer string. Tab pages and their matching group boxes share a caption, so I chain the assignments: tpOrder with gbParams, and tpComment with gbRemark. That keeps them consistent without needing a separate id for each.

The ids I'm using are 1327, 1347, 134, 1334–1342 and 2564 for the contact address. I still need to check that each one exists in the text resources and holds the intended caption, especially 134 and 2564, which sit outside the 13xx range. Nothing else in the method changes: the state mapping and cbStatus population come after this block as before. A quick check should switch the language and confirm that every tab, group box and labeled field shows its translated text, and that lblStatus uses 1331.